On Android, the checkout summary for a digital order shows the items, the totals and the tax, and nothing more. Delivery and catering orders are now reachable in the app, and for them the screen says nothing about the delivery fee or the address. The guest also has no place to enter an apartment or other address details. When the server rejects the order because those details are missing, the error has nowhere to appear. The summary should show the delivery fee and the address for these orders, and it should let the guest type the apartment unless the partner hides that field. A validation error should show on the field and stay there until the guest edits it.

The summary fragment fills `_list` with plain text rows through `AddRow`: the order lines, the totals and the tax when it is not included in the price, followed by zone information. Nothing in it looks at whether the order is a delivery. The other Android screens now open the delivery address search and the multibrand choice, so a delivery order can reach this screen, and the guest would pay without seeing the fee or the address. When `order.IsDeliveryOrCatering()` is true I want to add a fee row from `order.GetDeliveryFee()` and an address row from `order.Address`. After those comes an editable apartment field bound to `order.Address2`. The partner setting `PartnerModule.Instance.IsHideApartmentField()` can suppress that field.

For the field I inflate the existing `form_string_field` layout instead of adding a new view type. Its `TextChanged` handler writes straight into `order.Address2`, so the value is on the order when it is placed. The shared code reports validation errors through `ShowTextFieldError`. I override it here: it returns false when no apartment field exists, so the caller can fall back to its usual handling, and otherwise it sets the error on the field. The error text is also kept in `_apartmentError`. The list is probably rebuilt when the screen refreshes, and the saved text lets a rebuilt field show the error again. Typing clears both the stored error and the visible one. One thing to watch: setting `Text` on the new field may itself raise `TextChanged` if the handler were attached before it. Assigning the text before attaching the handler avoids clearing the error too early.

A UI test should place a delivery order to a served address and reach checkout. It should check that the fee and the address rows appear and that a missing apartment puts an error on the field. The error should go away once the guest types, after which the order can be placed.